The headlight controller in the GP38 scripts is cluttered with explicit casts of every locomotive to Car before it reads FrontIsA or touches KeyValueObject. The casts add noise to the MU headlight logic and make it harder to read and review. I want these accesses cleaned up so locomotives are used directly, with no change in behaviour. Orientation checks, reads and writes of the MU and headlight state keys, and the write-only-on-change rule for the headlight key should all work exactly as they do now.

Right now every place in this controller that needs a locomotive's orientation or key-value store first casts it to Car. That covers the front/rear checks built from FrontIsA when lights spread across the consist. It covers the reads of MUHLSKey, HLSFKey and HLSRKey on the controlling unit, the checks in IsControllingLocomotive and IsControlledLocomotive, and the compare-then-write on HeadlightKey. The values involved are always BaseLocomotive references: the consist elements, the locomotive field, controllingLoco, and the loco parameters. Whether BaseLocomotive derives from Car, and so already exposes FrontIsA and KeyValueObject, is not something this file shows, and I need to confirm it before touching anything. If it does, each of these is an upcast, and an upcast of a reference type never fails at runtime. It also has no effect on which member gets resolved, unless a member on the derived type hides the Car one.

The plan is to drop the casts and access the members straight on the locomotive reference. An alternative would be to cast once to a Car local at the top of each method. That still leaves a conversion that adds nothing, so going direct is cleaner. The one thing to check first is hiding. If BaseLocomotive, or something between it and Car, declares its own FrontIsA or KeyValueObject with `new`, then removing the cast would silently bind to a different member. I'll look at the type hierarchy before changing anything. If it's a plain inherited property, this is purely cosmetic.

Edge cases stay as they are. The logic still assumes the controlling unit already holds all three keys, as the existing comment says. The indexer reads still go to whatever the store returns for a missing key. The headlight write still happens only when the value differs, so observers of "headlight" don't fire every half second. The orientation rule also stays the same: a unit is "front" when FrontIsA is false. No other files need to change, because only the way members are reached inside this class is affected.

For tests, a consist with a controlling unit set to state 1 or 2 and controlled units set to 3 should produce the same HeadlightKey values as before, for every mix of FrontIsA orientations. A test should also confirm that HeadlightKey is not rewritten when the computed state already matches the stored one.